When a form handler in the shared console test driver throws, it closes the forms it has seen. A wizard among them stops to ask whether to cancel, so the test blocks on that prompt instead of failing. The New Site tests need the shared helper to close wizards without asking, the way their own copy did.

The shared driver in the maintenance tests runs a timer that hands each newly seen form to the next handler. When a handler throws, the driver records the first exception and closes every seen open form, newest first. It calls Close directly. For a WizardBase that can raise a "really cancel?" confirmation, which nothing answers, so the test probably hangs. The New Site tests had their own copy of this loop, and that copy cleared WizardBase's non-public RequiresConfirmation property by reflection before closing. I am removing that copy in favour of Machine.Run, so the shared loop has to do the same or the New Site tests would lose it.

I keep the reflection approach rather than changing WizardBase, because this is test-only behaviour. The copy being removed closed every form except the window, while the shared loop closes only seen forms. That narrower scope probably still covers the wizard. A test should check that a handler throwing inside a wizard surfaces the exception and does not hang.